On the main form, the player's time readout, the "/" separator and the duration readout are drawn at a height that clips their text, so the numbers look cut off at the bottom. This is most visible with larger system fonts or higher DPI settings. All three labels should show their full text, vertically centred, and stay lined up with each other in the player bar.

In frmMain's designer setup, lblPlayerTime, lblT19 and lblPlayerDuration sit side by side at y = 2, at x = 232, 288 and 304. Each has a height of 16 with white text, and their TextAlign values are MiddleRight, MiddleLeft and MiddleLeft. A height of 16 is tight for the font these labels render with. Once the font grows with DPI scaling or a larger default font, the glyphs no longer fit and the bottoms of "0:00" and "/" get cut off. Because the alignment is Middle, the text is meant to centre vertically, but a box that is too short leaves no room for that.

I'm setting all three heights to 23 and leaving widths, locations and alignment unchanged, so they stay side by side and their vertical centres still match. Turning on AutoSize would fight the fixed widths, which line up with the neighbouring x positions, and could also shift the right-aligned time label. An explicit height keeps the layout predictable. I still need to check that the parent panel or toolbar holding these labels is tall enough for labels that now run from y = 2 down to y = 25, and that nothing directly below them is covered. For a check, I'll view the form at 100% and at a larger DPI and confirm the full text shows in all three labels with their baselines level.